Saving a job throws a NullReferenceException whenever the job started less than 10 days ago (or starts in the future) and nothing has subscribed to the job-changed event. Saving should work without any listener attached, and subscribers should still be notified as before.

In two places the code raises OnJobChanged whenever the job's start is less than 10 days back. One is the update path, which passes 2. The other is right after Job.Save(), which passes 1. Neither checks for subscribers first, although a comment notes that the delete branch does check. An event with no handlers is null in C#, so any caller that never subscribes crashes. In the path that passes 1, the crash comes after Job.Save() has already run, so the caller sees an exception for a save that actually happened.

I'll add the null check to the existing day-span condition, to match the delete branch. The ?.Invoke form would also work, but it would read differently from the delete branch. Staying consistent is enough in this code, which is probably used from one thread. The future-start case, where the span is negative, is still reported. Tests should cover saving with no subscriber, which must not throw. They should also confirm that a subscriber still receives codes 2 and 1 for recent jobs and receives nothing for jobs 10 or more days old.